When a built-in name is typed as a word at the very start of a line in the IDE, the completion list should offer every built-in sharing the prefix (for "rota", both ROTATEL and ROTATER). Moving through the list with Down must leave the user's clipboard contents alone. Accepting an entry should replace the whole typed word with the name in its listed case.

Only a test is being added. No product code changes with it, so I am pinning down behaviour the J22 completion work should already have. The case I want covered is the narrow one. Built-ins share a prefix. The word sits at column 0, which I reach by pressing Enter after line 14 of the shape sample and then Backspace. The user navigates with Down. The clipboard condition matters because selection or insertion might plausibly go through C_Clipboard, which would silently overwrite what the user had copied. So I put "kept" on the clipboard first and check it is still there after two Down presses.

For the list, I compare the entries after the first (Skip(1)) against ROTATEL and ROTATER, in that order. The first item is probably a header or the typed text itself, but I still need to confirm that. Typing slowly lets the list react per keystroke. After Enter, line 15 must read exactly "ROTATER". That proves two Downs reach the second entry, the whole lowercase prefix is replaced, and the listed upper case is used.